The tutorial guide manager has fallen out of step with the current stage and step enums. The stage config list leaves out real stages but includes placeholder entries. The early-stage check stops at the wrong point. The localization key export writes the two-part keys for the wrong step. All three should match the enum definitions as they are now.

The manager uses specific members of GuideStageType and GuideStepType in three places, and each choice no longer matches the enum. A check returns true when currentStage is less than or equal to PlayRechallengeLevel2, but the cutoff should be ChallengeLevel2. The loop that builds tutorialConfigData skips GachaSticker and Finished. That probably drops two real stages and lets the None and MaxCount sentinels through as TutorialStageState entries. The localization dump emits the "1" and "2" suffixed keys for ClickAvatar, but the step with split text is CharacterButton.

I will point each spot at the right member: ChallengeLevel2 for the threshold, None and MaxCount for the skip, and CharacterButton for the split keys. I could filter the config loop by a numeric range, but naming the two sentinels keeps working if stages are added between them. The threshold uses <=, so it depends on enum order; I still need to check that ChallengeLevel2 sits where the cutoff is meant to be. Tests should cover three things. The config list should hold every stage except None and MaxCount. The threshold check should return true at ChallengeLevel2 and false at the stage after it. The exported text should contain CharacterButton1 and CharacterButton2.